Reading a record field back into a map garbles string arrays. A plain string that contains '@', '*', '+', '<' or '>' comes back as an array, and empty elements in an array are silently dropped, so positions shift. Values written by PriceHashMapToNRecord should round-trip faithfully, with element count and order preserved.

Today the reader loops over all of SEPARATOR and treats the value as an array if any of those characters appears. It then splits on every separator with RemoveEmptyEntries. The writer, PriceHashMapToNRecord, only joins with '^', which is SEPARATOR[0]. So any ordinary string holding one of the other characters is misread as an array. An array such as "a^^b" also loses its empty middle element, and every element after it moves to the wrong index.

I detect and split on SEPARATOR[0] alone and keep empty entries, so "a^^b" yields three elements. That matches exactly what the writer emits. Stripping out only the extra characters would not be enough, because RemoveEmptyEntries would still lose the empty elements. The existing "null" to null mapping after the split stays as it is. Some cases still stay ambiguous, as the comment notes: a one-element array comes back as a plain String, and so does an empty array. Tests should cover a string with '@' or '<' staying a String, "a^^b" becoming three elements with an empty middle, and "null" elements becoming null. I should also check whether any other callers rely on the other separators.